The high-unemployment notification test only checks that the icon shows up eventually after unemployment rises above the 10% threshold. It should also prove that the check runs once per in-game day, so that with time paused no icon appears until the day advances.

Right now the test starts the game, asserts that the HIGH_UNEMPLOYMENT icon is absent, sets Unemployment.ParameterValue to 0.2, and then calls GamePlayer.RunUntil until the icon appears. That confirms the icon does appear. It doesn't confirm that the icon comes from the daily check rather than some per-frame evaluation. A regression that reacted instantly would still pass.

I'll pause time with UiTimeControlView.Instance.PauseTime() before raising unemployment. Then I'll run a number of frames through PlayerLoopRunner.RunFrames and assert the icon is still null. After that I'll switch back with NormalTime() and let the existing RunUntil wait for the icon. Pausing before setting the value matters. If I set it first, a day tick could land in between and make the null assertion flaky. Frames while paused give real player-loop updates without advancing the date, which is exactly what the behaviour depends on. The rest of the test, including hovering the icon, stays as it is, and the comment should say the check is daily.